The loader class that checks the version and loads the system, user and branch data does not build, and neither do several forms that depend on it. Calls reach the shared data-access helper through namespace paths such as ZenriRia.Utility, and the version check passes arguments to Tools.NullCheck by ref. Neither of these resolves against the helpers the project actually has. I want these files to compile against the existing Utility and Tools helpers, with no change in what they do. The system type, user record and branch list should load as before, and the version mismatch check should give the same answers.

The loader compares the stored major and minor versions with C.Major and C.Minor. It calls Tools.NullCheck on each one, so a null field counts as 0, and returns true when either comparison says not equal. It then loads SysType from dbo.Z_Systems for the current system code and reads the user's row from Z_PassWord_V1, doubling any single quotes in the user ID. If the system code has no row, it handles that case. Last, it fills JMPUB.Pub1.ABranch. A non-developer gets the allowed rows from I_LimitInvUserType. A developer gets every row from Inventory. All of these queries go through ZenriRia.Utility.DataAdapter.

The build fails for two reasons. The data helper is probably reachable only as Utility from this file, not through the ZenriRia.Utility path. The related forms have the same fault with other prefixes: ZenriRia.Classes.Utility, Class.Utility and Proc.Utility. Tools.NullCheck also probably takes its arguments by value, so the ref modifiers on MajorVersion, MinorVersion, tempForEach and tempForEach2 do not match any overload. I still need to check NullCheck's real signature before I settle this. The fix is to use the bare Utility name and pass the NullCheck arguments by value.

There is another option: add wrapper classes under each old namespace that pass calls on to the real helper. I prefer not to do that. It would leave several names for one helper, and every future reader would have to trace them. Using the unqualified name keeps one point of truth. Some files still import namespaces whose classes they no longer use. For those, I will declare the namespaces as empty, so the using lines still compile without my having to touch every header. Elsewhere, using JMPUB.Pub1 has to become using static JMPUB.Pub1, because Pub1 is probably a class, not a namespace.

The edge case that matters most is the ref removal. If NullCheck ever wrote its result back through the ref, then MajorVersion or MinorVersion might hold 0 instead of null after the call. RecCurrentVersion[0][sql] is set to MinorVersion before the comparison, so that assignment is not affected. Any later use of those variables would still need a check. The comparison itself uses NullCheck's return value, so a null field should still compare as 0. The SQL text, the quote doubling and the branch on objConnect.DeveloperFlag all stay the same.

First of all, a test has to confirm that the project builds. After that, I want the version check pinned down: it returns true when only the major version differs, true when only the minor differs, false when both match, and it treats a null stored version as 0. For the data loads, I would confirm that a missing SysCode row leaves mvarsystemType alone, that a user ID containing a quote still finds its row, and that the developer and non-developer paths fill ABranch from Inventory and I_LimitInvUserType respectively.